The iCalendar time zone output computes the yearly BYDAY week ordinal with its own inline arithmetic. That logic should live in one place and come from the shared calendar recurrence helpers, so all VTIMEZONE rules agree on how a transition date maps to "nth/last weekday". Also drop the unused DaylightName property.

Right now the yearly branch of the VTIMEZONE writer works out the ordinal itself. If start.Day + 7 is greater than the days in that month, it treats the date as the last occurrence and writes -1. Otherwise it writes (start.Day - 1) / 7 + 1. It then appends that number plus the two-letter weekday to RRULE:FREQ=YEARLY;BYMONTH=…;BYDAY=. This duplicates recurrence logic that the calendar code probably already has in Calendar.CalendarFunctions.GetRecurrenceDayOfWeek. I'd rather call that and cast its result to int than keep a second copy that could drift. I still need to check that the helper returns an enum whose underlying values are 1–4 for the nth week and -1 for the last. Otherwise the cast writes something other than a valid BYDAY ordinal.

The DaylightName property has no remaining use, so it goes. Any callers elsewhere still need to be checked. A test should cover a transition on a last weekday, such as the last Sunday of March, producing BYDAY=-1SU. It should also cover a second-Sunday date producing 2SU, plus a boundary date where Day + 7 equals DaysInMonth.